On the pre-loading order screen, choosing a warehouse and route still leaves the documents grid empty, so there is nothing to tick for loading. Ticks also do not update the truck's free capacity. Moving to the items tab does not record which documents go on the order, and the "Štampa naloga" button does nothing. After the route is picked, the screen should read the order and list that route's documents for the date. Ticks should update capacity at once, switching to the items tab should save the ticked documents, and the button should print the order's document.

The data section currently has two readers. One reads the order header from sp_PredUtovar_OsnovniPodaci, filling the header labels and returning the expected weight and the lock and printed flags. The other loads the item grid from sp_PredUtovar_Stavke. Each builds its own SqlDataAdapter and repeats the same six parameters: company, language, user, Fk_OrgJed, Fk_Linija and the date from wDatum. Nothing fills gridDokumenta, and nothing writes the chosen documents back. The order's own document key is never kept, so a print button has nothing to print.

I'm about to add three more calls to pre-loading procedures with that same parameter set: the document types, the documents, and the write. Copying the block three more times would be poor, so I'll pull it into one helper, PredUtovarAdapter(procedure), and move the two existing readers onto it. Any extra parameters, such as the VSL strings or the document list, are added by the caller after the helper returns. The helper stays limited to the shared context.

For the header, I'll read Fk_NalogaZaUtovar from the same row that already supplies BrojNaloga and Nosivost, and keep it in a field next to DaliBezTezine. The print handler then opens the RptStampaDokumenata form with that key. If the key is below 1, it shows the "Nema podataka." message instead. After printing, it re-reads the order and the items, because the printed flags come from that read.

Filling the documents grid takes two steps. First I load TabelaVSL from sp_PredUtovar_VrsteDokumenata. Then I let the existing UpakujParametreVSL turn the ticked types into ParamVSL and ParamVSL1, and pass those to sp_PredUtovar_Dokumenta. If packing fails, I show its error text and leave the grid empty. Every column except Oznaci becomes read-only, so the only thing the user can change is the tick. The write joins the Fk_Dokument of ticked rows with "~^" and sends the result to sp_PredUtovar_Upis. It returns false after showing the error, so the caller can cancel the tab switch. If nothing is ticked, the parameter is an empty string. What that means is up to the procedure and probably needs a look.

Wiring is needed elsewhere on the form. The route consult needs its table and lookup procedure set, plus a PoslePopunjavanjaPodataka handler that runs ValidacijaFiltera, then the header read and the document fill. A checkbox change in a DataGridView only fires CellValueChanged when the cell is committed, so CurrentCellDirtyStateChanged has to commit right away. CellValueChanged then recomputes capacity through PisiNosivost, unless the vehicle has no capacity. The tab Selecting event cancels the move to the items page unless Validacija and the write both succeed, and SelectedIndexChanged loads the items once that page is shown. The designer also has to hook up the print button's Click.

A test should open the form, set the date to 2026-03-15, and fill warehouse 12 and route 7 through their consults. It should then assert that labBrojNaloga reads "44" and that gridDokumenta has two rows, matching the test database's order and its two documents of the ticked type 31. That pins down both the header read through the new helper and the document fill triggered by choosing the route.